In the sound-playing code of Muise_Sound, the flag that records whether a clip is already playing has an unclear, misspelled name. This makes the duplicate-clip check hard to read and maintain. It should get a name that says what it tracks, with no change in behaviour.

In Muise_Sound, two branches check whether a clip is already playing before starting it. One is the Alone branch. The other is the branch that only plays while list_Sound.Count is under 20. Each declares a local bool named TureFlase and sets it to true if any entry in list_Sound already has clip equal to SoundFile. Sound_GO is called only when the flag stays false. In the Alone branch, SoundFile must also be non-null. The name TureFlase looks like a garbled "true/false" and says nothing about what the flag means.

I'm renaming it to Playing_Key in both places and leaving the loop, the comparisons, the null check and the count limit exactly as they are. This is a rename of locals only, so there is no need for a shared helper or a clearer early-exit loop. Those would change structure beyond the naming issue. Because the variable is local, nothing outside these blocks refers to it. A regression check only has to confirm that duplicate clips are still skipped in both branches.